Troubleshooting code raises errors with bare numeric codes such as 200010005 and 200010006. A reader can't tell what failure a number stands for, and reuse or typos go unnoticed. These call sites should use named error codes that state the failure they report.

In this service, the method that picks a gather script calls DPython.confirmGather(deviceType, deviceVersion). When the result is null or empty it throws through EvleliaExceptionThrowHelper.Throw(200010005). Its general catch logs the exception via Lgr.Error and throws 200010006. Nothing at either call site says what those numbers mean. The same pattern runs through the troubleshooting services, view models and utilities, both in Throw calls and in LocalMessageManager.Instance.GetMessage lookups.

I'll point both calls at named members of EvleliaTroubleShootingErrorCode in Evlelia.TroubleShooting.Model: SELECT_DEVVICE_SCRIPT_NOTMATCH for the empty-script case and LOCATE_TROUBLESCRIPT_BYTYPE_FAILED for the catch. That means adding the using directive here. I'm keeping the odd existing spellings such as DEVVICE, because renaming them would ripple across every caller. I'm not building a new exception type: the helper and the message lookup stay as they are, and only the argument changes. These are probably integer constants holding the same values, so the message lookup should behave as before. A check should confirm each name still maps to the number it replaces, for example that the empty-script path still yields 200010005's message.